The turn-action editor's row check is a private method named Validate(), which hides the inherited ContainerControl.Validate(). That confuses readers and anyone who calls Validate() expecting normal WinForms validation. The check should have a clear name that matches the other action forms. An unused local variable in the constructor should also go.

Right now the private bool Validate() loops over the BindingList `list` and returns true when any row is incomplete. An empty list returns false. The comment admits that the method hides ContainerControl.Validate(), so any Validate() call inside this class runs the row check instead of the framework's. Its return value also reads backwards: true means invalid. The OK handler depends on that, showing Messages.RequiredField when the check returns true. The river and preflop forms are getting the same check renamed to HasIncompleteRow(). I'll use that name here too, so the meaning "true means something is missing" sits in the name and the hiding goes away. Inverting the logic instead would mean changing every caller's meaning, so renaming is the smaller change. The summary comment moves into the XML doc. I also drop the unused `PlayerTurnAction player` local in the constructor.

I should check the rest of the class for any other Validate() call that should now call the new name. A test should confirm that an empty list still passes, and that a single incomplete row still shows RequiredField.